Court types need a setting that says whether their fees are assessed automatically, and it should be stored as a bit column like the others. The court type fee list, like the other lookup lists, should behave as a shared global list rather than a plain collection, so every list is handled the same way.

Right now the court type fee business class exposes columns through GetValue and SetValue, with a DBColumn attribute on each property. It has nothing that records whether a court type's fees are assessed automatically. I am adding AutoAssess as an overridable Boolean, tagged DBColumn("bit") and read through CBoolFromObj. The column name in the accessors has to match the database field exactly. A null value probably comes back as False through CBoolFromObj, and a test should check that.

cCourtTypeFees currently inherits FENRIZABaseClassCollection(Of cCourtTypeFee). I am switching it to cGlobalList(Of cCourtTypeFee). The fee, statute, lookup, payment type and similar lookup collections are moving to that base in the same pass, so the whole set stays consistent. I still need to check that cGlobalList provides everything callers of cCourtTypeFees rely on from the old base. That covers the empty constructor and any partial-class members. A test should confirm that the list loads and enumerates as it did before, and that AutoAssess round-trips through the database.